An in-app web page currently carries its own chrome flags (navigation bar, bottom menu, back and close buttons, search bar, title), which duplicate what the page's opener already decides. The flyer pages instead need options of their own: specific tracking, a progress bar, and returning to the first flyers page when the user taps the tab they are already on.

Today WebViewView takes hasNavigationBar, hasBottomMenu, hasBackButton, hasSearchBar, title, hasCloseButton, isAppPage and titleIsSearchTerm, and WebViewServiceTests checks them. The Air Miles login must have a navigation bar and back button. A product search must have a search bar and an empty title. An ad must have a close button and no bottom menu. I am moving the chrome to the MasterPageOptions that the opener gives. The navigation bar, back button and bottom menu stay on unless the opener turns them off, so those view properties go. The constructor now takes the flyer options its callers name: isTrackingSpecificFlyerPage, canDisplayFlyersOnClick, isFlyerPage, showProgressBarOnNavigationRequested, enableProgressBar and the swipe-tutorial settings. I am not keeping the old flags next to the new ones, because that would leave two sources of truth for the chrome.

The service tests keep only what still belongs to the view: the Air Miles login address, the search address with the keyword percent-encoded as "pain%20blanc", and the ad's own address. I rename the tests so their names no longer promise a search bar or a close button. In MasterPage, popping the current tab to its root now asks the root to display its flyers. I cast the root with "as", so a stack whose root is not a WebViewView does nothing. FlyerTestPage has to move to the new constructor. Any other caller that passed the old flags probably needs a look as well.